The COM event provider classes for the reason-collection event sources do not let callers subscribe to their events in the normal .NET way. Today, IAvoidConcurrencyReasonsEvents_EventProvider only exposes add_/remove_ methods for each Before/After Create/Modify/Delete event. It cannot be used through a typed event interface, so code cannot write `obj.AfterCreateResourceReason += handler` against the source object. The same gap exists for the activity-unavailability reasons provider and probably for other providers. What is wanted is ordinary, strongly typed `+=`/`-=` event subscription for each of these event sets. Each subscription should reach the existing connection-point plumbing.

Right now IAvoidConcurrencyReasonsEvents_EventProvider implements only IDisposable. It holds an ArrayList of event sink helpers, recreated empty each time Init runs, and an IConnectionPoint. Elsewhere in the class there are add_ and remove_ methods for each event, such as add_AfterCreateAvoidConcurrencyReason and remove_BeforeModifyUnschedulabilityReason. These methods presumably advise and unadvise sink helpers on the connection point. Nothing ties them to a C# event, so no client can subscribe with += and the compiler cannot type-check a handler against an event name.

The usual interop pattern is a managed event interface that carries ComEventInterface. That attribute names the source interface and the provider type, and the provider implements the interface. I am adding a public interface, IAvoidConcurrencyReasonsEvents_Event. It is marked ComVisible(false) and TypeLibType 0x10, and its ComEventInterface points at IAvoidConcurrencyReasonsEvents and this provider. It declares eighteen events: After and Before, crossed with Create, Modify and Delete, crossed with the AvoidConcurrency, Resource and Unschedulability reasons. The provider then lists that interface in its base list, ahead of IDisposable.

For the events themselves I am using explicit interface implementations with custom add/remove accessors. Each accessor simply forwards to the matching add_X or remove_X method already on the class. I prefer this to turning the add_/remove_ methods into field-like events. Those methods already hold the connection-point advise logic, and a field-like event would bypass it and never reach COM. Making the implementations explicit keeps the class's own surface unchanged, and the provider is internal and sealed in any case. Clients reach it through the interface rather than the concrete type. Each event's delegate type must match exactly, for instance IAvoidConcurrencyReasonsEvents_AfterModifyResourceReasonEventHandler, and a mismatch would fail to compile.

There are edge cases. Removing a handler that was never added goes straight to the existing remove_ method, so whatever that method does today with an unknown delegate still applies; I am not changing it. The forwarding accessors hold no state of their own, so a handler's whole lifetime stays in m_aEventSinkHelpers and on the connection point. Since Init replaces the list, anything that re-runs Init after subscription would lose the record of earlier sinks. I am leaving that behaviour alone, but it is worth keeping in mind.

Other providers need the same treatment. IActivityUnavailabilityReasonsEvents_EventProvider gets IActivityUnavailabilityReasonsEvents_Event with its twelve events and the same forwarding accessors. The remaining reason-event providers in the assembly probably need it too, and each still needs a look. I also need to confirm that every referenced handler delegate type, and every add_/remove_ method named in an accessor, already exists. If a name is misspelled anywhere across the eighteen pairs, the build should catch it.

A test should subscribe through the interface, raise each event from the COM source, and assert the handler runs. It should then unsubscribe, confirm the handler no longer runs, and confirm the sink helper is gone. Reflection can pin down that the provider implements the event interface and that the ComEventInterface attribute names the right source and provider types. A smaller check can iterate over the interface's events and confirm that each one can be added and removed without exceptions.